The test that rejects a wireless adapter host address wider than 16 bits drives the adapter setting dialog with its own inline script. That script nearly duplicates the existing helper which other tests use to set the adapter host. I want that test to reuse the shared helper, so there is only one place that knows how to fill in and submit the dialog. Its assertions and behaviour should stay the same.

Today setAdapterHost registers a UI.When handler for "Wireless adapter setting". The handler types the address into hostAddressTB, clicks setBT and closes the form. The helper then opens the dialog through the wirelessAdaptorToolStripMenuItem on the WirelessNetworkForm, and it returns nothing. WirelessAdapterAddressBeyond16BitsIsRefused repeats all of that inline. Its only addition is that it records form.Visible after the click, before closing the dialog, so it can tell whether the dialog refused the value. That visibility check is the one thing stopping the test from using the helper. The cleanest fix is for the helper to capture that flag and return it as a bool. I don't want a second helper, and I don't want to expose the form. Existing callers that ignore the result are unaffected, because C# lets a bool return be discarded. I'll add a short doc comment saying what the return value means.

The test then reads as Assert.True(setAdapterHost(unit.Main.wirelessNetworkForm, "12345")). It still checks the "16-bit hex number" message and that Main is visible and takes input. One edge case: if the dialog never appears, the flag stays false, so the assertion still fails, as it does now. The other test files are being tidied the same way, moving repeated sequence setup into a shared StartSequence.